The generated Unity social-platform blocks for the `Local` instance all name their validated instance variable `p0`, which tells a reader nothing. Rename it to something descriptive across these blocks, starting with the LoadScores block, so the code is easier to read and maintain. Behaviour must not change.

Right now `In()` casts `LocalIn.Value` to `Local` with `as`, stores it in `p0`, and on null sets "Local Instance is NULL" and fires Error. Otherwise it calls `LoadScores` with the cast leaderboard id and callback, echoes both inputs to their outputs, puts the instance in `result`, and fires Exit. The only problem is the opaque name `p0`. I am renaming it to `local`, after its type. Renaming the ports or restructuring the method would widen the change and risk breaking existing graphs, so I am leaving those alone.

The same `p0` pattern appears in the sibling blocks: LoadUsers, ReportScore, ReportProgress, the achievement and leaderboard loaders and creators, the UI calls, and the localUser getter, which uses a switch. All of them get the same rename. The null check, the casts, the message text, the trigger order and the `result` output stay exactly as they are. Since nothing observable changes, the existing tests only need to keep passing. If any are missing, a test should confirm that a null input fires Error with that message and that a valid instance is echoed to `result` before Exit.